Two problems in this tool form. First, when the user is asked whether to cancel a running load and answers No, the load thread is interrupted anyway, so the work is lost even though the form stays open. Second, filtering should not overwrite the page count and window width with the current combo selections.

In the closing handler, if a load is in progress, the form asks with YesNoMessage and sets e.Cancel to true when the answer is not Yes. Then it calls loadThread.Interrupt() unconditionally, and the comment even says so. That means choosing No keeps the form open but still kills the load. The obvious fix is to interrupt only on Yes. An else on the existing if gives exactly that: one question, one answer, one action. I'm keeping e.Cancel as it is. A test should check two things: answering No leaves the thread running and cancels the close, and answering Yes interrupts the thread.

In the initialization block, pageCount and windowWidth are always read from aboutCombo and aboutRateCombo. When isFiltered is set, those values probably come from the filter context. The combo reads would clobber them, so I'm guarding the reads with !isFiltered. A test should confirm that the filtered values survive, and that the unfiltered path still reads both combos.